At the end of a game, the finish screen shows a different rank name from the player's profile panel, for example "Captain" where the profile says "Lieut". "Marshall" is also misspelled. The rank group also slides to the wrong spot. The finish summary should match the profile, and the rank group should return to its home position.

The finish screen builds its rank name from iSymbol with an if/else chain. That chain is shifted by one step. Symbols 9 and 8 both give "Marshall", and "Lieut" never appears, so symbol 3 comes out as "Captain". I will shift each name down one rank: 9 becomes "Marshal", 8 "General", and so on down to 3 "Lieut", with 2 and below unchanged. Whatever fills the profile's NameStatusText probably uses the correct ladder, so I only need to realign this chain. I still need to check whether the profile text is built somewhere else.

In the same finish animation, RankGroup tweens to CloseMenu2Target. It should go to CloseMenu1Target, its home position.

A test should start a game with team 1 and 27000 experience, read the profile name, and call OnFinishGame. It should then check three things: the profile reads "Lieut Guest", the FinishSummaryBarContent name matches it, and RankGroup ends near CloseMenu1Target.